In the sort-and-cope command, the final transaction commit is wrapped in a try/catch whose catch block only rethrows. It adds nesting and noise without changing behavior. Please clean it up so the commit logic reads plainly, with exactly the same outcome.

At the end of the coping branch, after MakeCoping has run on the beam pair, the code checks that t is non-null and that t.GetStatus() is TransactionStatus.Started. It then calls t.Commit() and returns Result.Failed if the status is not Committed. All of this sits inside a try whose catch does nothing but a bare throw. A bare rethrow keeps the original exception and stack trace, so the wrapper has no effect. Any exception from Commit already propagates the same way without it. I'm dropping the try/catch and keeping the guarded commit and the explanatory comment as they are.

I considered logging in the catch or mapping exceptions to Result.Failed. That would change behavior, and how the command's outer handling deals with exceptions still needs a look, so I'm leaving it alone. The transaction-status handling is untouched and no other code depends on this block. A test should pin three cases: a started transaction commits and the command continues, a non-Committed result from Commit returns Failed, and an exception from Commit still propagates to the caller.